The entity metadata needs two things to be true and to stay true. First, a STOR invoice item has to sit under the storage ELEMENT hierarchy, with ELEMENT's aElementID as its primary key. Second, the registry's ENTITIES.Schema link has to point at SCHEMA, which is keyed by schema name and mapped to a database view. Right now no test pins either of these down. If the mappings regress, nothing fails.

The existing test class checks individual object descriptions, such as the SERVICE_RELATION_SHIPS link to EVENT_SERVICE. It does not cover STOR inheritance or the registry's schema link. I'll add one fact that does what the others do: load EntityAssemblies, add the AKUZ assembly through ObjectDescriptionBuilder, then look up INVOICE_ITEM. It should assert that RootDescription is ELEMENT and that PrimaryKey is ELEMENT.aElementID. For ENTITIES.pSchema, I cast the attribute to IParentAttributeDescription and check three things about the related description: it is SCHEMA, its primary key is aSchemaName, and its DefaultTable.IsView is true.

This matters beyond the test itself. The schema-coverage test in the other file has to skip foreign-key checks for links whose target is a view, because a view has no foreign key. It also has to use the link's MappingInfo.Name as the column name instead of the attribute name. That skip is only correct if the schema link really targets a view, so asserting IsView here ties the exemption to what it assumes. The database side is probably covered separately: there I expect vclib.t_schema to report AKUZ exactly once.